The automation wrapper no longer builds against the current JalvaVex interop assembly. The enums it relies on (the error codes, save-changes choice, data-model service start and close modes, and synchronization type and direction) now expose different member names. Every call that checks for success, quits the application, starts or stops the analytical data model service, synchronizes the project, or reports an open failure refers to names that no longer exist. The wrapper should compile again and keep the same behaviour and log messages, so that callers opening, closing, creating and syncing projects see no difference.

Today the wrapper compares every result from the application against `TEnvESAApp_Errors.EnvESA_Error_NoError`. That covers quitting, starting and stopping the data model service, opening the application, and opening, closing and creating projects, plus generic command execution. It also uses older member names for the other enums. Quitting passes `EnvESA_AppQuit_SaveChanges_No`. Starting the service uses `EnvESA_ADMService_CreateAndStart_AsClient`. Stopping it chooses between `EnvESA_ADMService_OnlyDisconnect` in attach mode and `EnvESA_ADMService_StopAndDisconnect` otherwise. The two synchronization paths use `EnvESA_Sync_Changes` with `EnvESA_SyncDir_ESA2DS` or `EnvESA_SyncDir_DS2ESA`. None of these names resolve in the current interop enums, so the file fails to compile. That failure is the whole problem: the logic is sound and only the identifiers are stale.

The fix is to move each reference to the new member that means the same thing. Success becomes `eSucceeded`, and not saving becomes `eEPSaveChangesNo`. Create-and-start as client becomes `eEnvESA_ADMServiceMode_ServerWithClient`. The two close modes become `eEnvESA_ADMServiceCloseMode_Detach` for attach mode and `eEnvESA_ADMServiceCloseMode_Exit` for the full stop. The sync type becomes `eEnvESA_SyncType_ADM`. The directions need the most care. `ESA2DS` pairs with `eEnvESA_SyncDir_From_DS_To_ExternalSource`, and `DS2ESA` pairs with `eEnvESA_SyncDir_From_ExternalSource_To_DS`. That pairing is my reading of the new names, and I still want to check the enum documentation to confirm which side "DS" and "external source" refer to. A swapped direction would compile and silently push data the wrong way.

I could cast raw integers instead, or wrap the enums in a local alias layer. But casting would hide future renames instead of surfacing them at compile time. An alias layer would be a second naming scheme to keep in sync. Using the interop names directly keeps the compiler as the check. A small public save-mode enum, whose values are cast to the application's save-changes choice, goes in a separate file, so callers are not tied to the interop naming for that one choice.

The open-failure switch needs the same renaming. `Timeout_Start` becomes `eErrAppOpenStartEsaTimeout`, and `Run` becomes `eErrAppOpenServerExecutionFailed`. `Communication` becomes `eErrAppOpenDCOMCommunication`, and `RPCmarshaling` becomes `eErrAppOpenMarshalling`. `GetClassObject` becomes `eErrAppOpenDCOM`, `RunningESAApp` becomes `eErrAppOpenSecondInstance`, and `NotFound` becomes `eErrAppOpenInvalidAppPath`. The `unchecked((int)...)` casts must stay, because these codes may lie outside the int range. Their comment still applies. If two new names shared a value, the switch would stop compiling on duplicate cases, so the compiler confirms they stay distinct. The log texts stay exactly as they are.

Elsewhere, the project import path compares against `ESAAPP_OK`, which also has to become `eSucceeded`. Other files in the project probably reference old names too, so I will rebuild the whole solution rather than trust this file alone. Anything that passes a `TEnvESAApp_SaveChanges` value through to `CloseProject` must use the new members as well.

A test should confirm that success results are still recognised, so that open, close, create and command calls return true on `eSucceeded`. It should check that attach mode still only detaches while non-attach mode exits the service. It should show that the export and import sync calls send opposite directions, matching their previous intent. And each open-failure code should still produce its original log message.